Three things in the tank behaviour are wrong. An online opponent that steers left or reverses is shown steering hard right or driving forward. On devices whose frame rate is above the physics rate, Fire, PowerUp and Jump presses are sometimes ignored. A respawn at the checkpoint grants temporary immortality even to a tank that is in stasis. Opponents should move as their players drive them. Every press should count exactly once on any device. Respawn immortality should not start while the tank is in stasis. These bugs break online races and make the controls unreliable on faster phones.

Opponent movement comes from the network record. The code copies `tankMaster.MoveVector_X` and `MoveVector_Y` straight into `_moveVector` and divides by `ACCURACY_VALUE`. Those fields are bytes, so a negative value written by the sender is read back as a large positive one. A turn to the left then becomes a turn far to the right, and reversing becomes driving forward. The fix is to reinterpret each byte as `sbyte` before dividing. The sender probably already writes the signed value unchecked, so no other change should be needed. A test should send an opponent record with `MoveVector_X` set to -50 and check that the opponent's `_moveVector.x` comes out as -0.5.

Input is the larger problem. `InputButtons` runs as part of the physics step and polls `GetButtonDown` on both `Input` and `CrossPlatformInputManager`. `GetButtonDown` is only true during the frame of the press. When frames come faster than physics steps, some frames have no step at all, and a press made in such a frame is never seen. I want to keep the actions themselves in the physics step, because `Shoot` and `ReturnToCheckPoint` move the rigidbody. So I will add an `Update` that latches each press into a flag for the next `InputButtons`. `InputButtons` will act on the flag or on a direct read, then clear the flags. I keep the direct read so that a press in a frame that does have a step is handled in that same step, not one step late.

The risk is counting one press twice. Within a frame the physics step runs before `Update`. If `InputButtons` has already seen the press directly, `Update` would latch it again and the next step would repeat it. A second Jump would cost another 10% of armor. To prevent this, `InputButtons` records `Time.frameCount`, and `Update` latches nothing in a frame where that stamp matches. `Update` also returns early until `_startTimerDone` is set, so presses during the countdown are not stored up for later. A latched PowerUp still has to pass the 0.2 s `_powerUpCoolDown` check, so the multi-rocket guard works as before.

The test should press Jump and run two short frames whose combined time makes exactly one physics step. It should then press Jump again and run normal frames. Armor should drop by exactly one fifth of the maximum: two respawns at 10% each, with neither press lost or doubled.

Immortality is the third fix. `ReturnToCheckPoint` starts the `_immortal` routine whenever the tank is not an opponent and its armor is above a tenth of the maximum. It ignores stasis, so a tank in stasis that respawns also becomes immortal. The two effects probably compete over the tank's state. I will add `_stasis == null` to that condition and update the comment to match. I still need to check that `_stasis` is null exactly when no stasis is active, and is cleared when stasis ends, so that immortality is not blocked afterwards.

The network and race tests will change alongside this. Other fixes made alongside, such as the scene-loading loop in the track loader, do not depend on this file.